In the startup code, the comment that says exceptions on the UI thread are routed to the ThreadException handler sits above the log4net file setup instead of above the exception-mode calls. Readers are misled about what that setup does. Move the comment back next to the code it describes.

At startup, inside the try block, the first thing is a comment that says exceptions on the UI thread go to the ThreadException handler. Below it come a second comment about logging to CydaBex.log beside the program, then the log4net FileAppender setup. The calls that the first comment actually describes are Application.SetUnhandledExceptionMode with CatchException and the Application.ThreadException subscription, and they only come after the BasicConfigurator.Configure call. So someone reading from the top would think the logging lines handle exception routing.

The fix is to move that comment down so it sits right above SetUnhandledExceptionMode. I keep the statements in their current order. The outer comment says the exception mode must be set before any window is created, and reordering the logging setup is out of scope here. Nothing runs differently, so no test applies. This fits the wider cleanup of clearer names elsewhere in the project, such as callBack, secondsLeft and processNames.